Converting or resizing many images leaks memory and handles, and the external converter can hang when it writes a lot to standard output. Successful conversions also leave temporary files on disk. Long batch runs should finish without hangs, steadily rising resource use or leftover temp files, and without two workers writing to the same output name.

In the GDI+ save path, the Graphics object `g` is never disposed. When no resizing is done, the blank `outBitmap` is simply replaced by a bitmap reloaded from `inPath`, so the blank one leaks. `outBitmap.Dispose()` also sits after the block that releases `inBitmap`, so an exception skips it. I dispose `g` in both branches, dispose the blank bitmap before reloading, and move `outBitmap.Dispose()` into the block beside `inBitmap`'s release. That block is probably a finally, which I should confirm. A using block would not fit, because `outBitmap` gets reassigned.

For the external process, standard error is drained before `WaitForExit`, but redirected standard output is never read. A chatty converter can fill that pipe and block. Calling `BeginOutputReadLine` discards output asynchronously while `ReadToEnd` drains stderr, and it only works if output is redirected. After a successful `File.Copy` the temp file stays, so I delete it. The sibling converter needs the same two fixes, and the worker reserves the output name with an empty file, deleting it on failure. Tests should pin down that verbose child output does not hang, that no temp file survives success, and that parallel workers get distinct names.